The CSV row reader counts the fields it parses from a single line in a variable called `rows`. That name is misleading because it tracks columns within one row. It confuses anyone who reads or maintains the parsing loop. The counter should be named for what it actually counts, and parsing behaviour should stay exactly the same.

In the method that fills a CsvRow from row.LineText, the local `rows` starts at zero. As each value is parsed it is used as an index: if it is below row.Count the existing entry is overwritten, otherwise the value is appended. It is then incremented. After the loop, entries at or beyond it are removed, so a reused CsvRow is trimmed to the fields just read. The closing comment already says "Return true if any columns read". The variable really counts columns in one line, and `rows` suggests a count of lines, which makes the overwrite-and-trim logic harder to follow.

I'm renaming it to `columns` everywhere it appears: the declaration, the index comparison, the assignment, the increment and the trim loop. Nothing else changes. It is a local, so no other code is affected. Existing tests should pass unchanged. The one worth keeping is reusing a single CsvRow across a longer line and then a shorter one, checking that the count shrinks to match.